The automated menu walkthrough checks several hub screens, but it never opens the Blessing menu or the Almanac. Changes that break either screen therefore go unnoticed. The walkthrough should visit both from the hub, report what they show, and confirm that each one returns to the hub. For Blessing that means a free roll result and the token counts; for Almanac, the entries listed.

The walkthrough clicks a hub button, waits with Step for the target panel to be Showing, prints what it finds there, then clicks the panel's BackBtn and waits for "MenuHub" again. That pattern is already used for Record, while the chest stash check instead waits for a ChestStashDialog to exist. Blessing and Almanac are not covered at all, so I'll add them between the Record block and the chest stash, following the same shape so failures are reported the same way and the hub state is restored before the next check. Each body runs only if Step returns true, so a missing panel doesn't cascade.

For Blessing I click "Blessing/FreeRollBtn" and read BlessingMenu's resultLabel plus the zeus, poseidon and hades labels. The point is a visible sanity check of the roll and the token counts, not an assertion. For Almanac I walk AlmanacMenu.grid's children, join Texts() of each, and keep only the part before " / ". The list stays short that way, though that relies on Texts using that separator, which I should confirm. An empty grid prints a blank line, which is acceptable. The free roll might be unavailable or on cooldown, and that still needs a look.